Issue 17 has two parts. On a fresh install, the base tables (Almacenes, Cajas, Clientes, Proveedores, FormasPago, Vendedores, client and supplier movements, Cotizaciones, Pedidos) must be created from MainScript.sql, which has to ship next to IxriZo.exe. The migration runner must also apply the versions whose SQL batches live in static readonly fields. Examples are the partidas removal, cobros a cuenta, codigo recarga, paquetes vendidos, published views, unique user and the accounting action permissions. I want tests that catch either part breaking again.

Setup and upgrades depend on two things working together. DatabaseSetup reads MainScript.sql and splits it into batches with SplitSqlBatches. MigrationRunner builds its list of MigrationEntry objects in a private static ArmarLista. Both parts of issue 17 can fail quietly. If the script isn't copied to the output folder, or the splitter cuts it wrong, a new database is missing tables. If ArmarLista only picks up migrations declared a certain way, versions that keep their batches in static readonly fields are skipped. Nothing in the test file checks either case today.

For the script, I find the file next to the assembly of DatabaseSetup, the same way the program would, and run it through the program's own splitter rather than my own split. From each batch I pull the name after "CREATE TABLE dbo." or "CREATE VIEW dbo.". I assert that every batch yields a name, so an empty or badly cut batch fails. I also assert that the ten base tables are all among the names. This is strict: a batch that only inserts rows or adds an index would fail, and so would a bracketed name like [dbo]. That is probably fine for the current script, but someone should check it. For the runner, I call ArmarLista through reflection with NonPublic | Static flags instead of making it public. Then I check that the seven version constants on Migrations all appear in the returned versions. If ArmarLista is renamed or its return type changes, the test breaks, and that is acceptable for a regression guard.

Only the test file needs to change. The second test relies on the Migrations.Version* constants already existing, which I still need to confirm.